Several student screens misbehave outside the happy path. Class pages treat a response as failed when the server's reason phrase isn't exactly "OK", which HTTP/2 and some servers never send. File sizes break on phones whose language writes decimals with a comma. The online-meeting watermark keeps changing after the student leaves the page. Refreshing the meeting should load a fresh session. Refreshing classes or joining while the server is unreachable should offer a retry that then succeeds. A failed download should say it stopped and not offer a stop button. Each of these should be covered by tests.

The join test for the online meeting only checks that a "[web]" line with a session address appears, then goes back and opens a quiet class. Nothing checks what the "بروزرسانی" toolbar does on that page or what happens to the watermark after the student leaves. I extend that test. Refreshing must leave exactly one "[web]" line, and it must differ from the first. Then I advance stub time past a minute and grab the watermark label in stk1 whose text is the student's mobile number. After going back, I let the next tick pass, paint the label red, advance well past another tick, and assert it is still red. The timers probably just keep running today. The test needs to pin down that they end on their next tick once the page is gone.

The reason-phrase problem is clearer. The class-video, recordings and change-password code calls EnsureSuccessStatusCode and then compares ReasonPhrase with "OK". HTTP/2 carries no reason phrase, and a server may word it differently. Comparing StatusCode with HttpStatusCode.OK is the right check, rather than accepting any phrase or dropping the check. EnsureSuccessStatusCode already throws on failure, so the branch only has to tell 200 from other success codes. In the password code, the retry branch should return Get_Info's result instead of discarding it. For the test, I build a second host with Program.Create on port 0 and add middleware that sets the reason phrase to "Success". I point App._strUrl at it and walk through recordings, a recording, the online meeting, and the downloadable list. A finally block restores the URL and stops the host.

File sizes come from float.ToString() under the current culture, and the code only splits on '/' or '.'. Under de-DE the string has a comma, so int.Parse fails on the whole thing. Both places that parse the size need to split on '.' and ',' as well. The existing "file not whole" test is the natural one to reuse, because it downloads a file and then checks its size. I run it under de-DE and restore CurrentCulture in a finally block so other tests are not affected.

For unreachable servers, I want a shared helper in the base test class. It reserves a loopback port with a TcpListener, stops the listener so nothing answers on that port, swaps App._strUrl to it for the duration of the steps, and always restores it. The classes refresh and the join each tap, then wait for the "عدم دسترسی به اینترنت" alert. Once the URL is back, the retry must actually land. For classes that means the ItemsSource is replaced; for joining it means the meeting page reaches "[web]". Whether the alert's retry path really re-requests is something I still need to confirm in the page code.

A failing download is pinned by pushing a DownloadPageClass at a missing file under /files/1. The page must show "دانلود متوقف شد! لطفاً بازگشت را بزنید." and no "توقف دانلود" button. How the page handles that today still needs a look.

Alongside this, the downloadable-list and recordings pages should hide lblNotRecord and show the list again when a later load has rows. Today only the empty case sets the two. The recordings page should also clear KeepScreenOn when it disappears. The other test files gain matching cases for sending codes while the server is unreachable and for a student with no mobile number.